For an existential path formula E φ, the LTL translation currently yields only an ω-automaton whose state variables abbreviate the temporal subformulas. Many of these formulas have a direct CTL / μ-calculus meaning, such as E X a, E F a, E ¬F a, E(a U b) and E X F G a. Users should get that fixpoint form when one exists, with no automaton variables left over. Formulas with no such form, like E G F a, should still fall back to automaton abbreviations. The teaching tools should also print the equivalence as LaTeX, so students can see the translation.

Today `LTL2Omega(newVars, phi)` reduces a formula by abbreviating subformulas with fresh state variables through `AddStateVar`. Those variables are named `_q` plus a counter, and their constraints are cached in `TemporalCache.ConstraintsByFormula`. That works for model checking, but even E F a comes out as an automaton with a variable and a fairness condition. The result of E F a should just be μx.(a ∨ EX x). `TempLogicExpr2Latex` also says outright that fixpoints have no LaTeX form, so any fixpoint result could not be shown on a teaching page.

I plan a translation that returns both the automaton record and a CTL formula. Where the operators allow it, the CTL result is built as `FixEqus` equations over `EX`. X gives EX. F gives a μ equation, a ∨ EX x. Negated F becomes a ν equation, ¬a ∧ EX x. Strong until becomes b ∨ (a ∧ EX x). F G a nests a ν equation inside a μ equation. The fixpoint variables are numbered so the inner one is made first, `_x0` for the G and `_x1` for the outer F. When a subformula has no CTL form, I abbreviate it exactly as the automaton path does and return the resulting state variable as an atom. For G F a that means two `atomsVars` and GF acceptance. I prefer this to building the automaton first and then reading an E-formula off it. Building it that way would never yield the plain fixpoint forms, and the existing abbreviation path already covers the fallback.

Before and when operators are currently rewritten into until formulas inline inside `Abbreviate`. The new translator needs the same rewriting, so I will pull it out into a shared `UntilForm` helper that returns null for anything else. `Abbreviate` then keeps one combined case. The setup at the start of `LTL2Omega` should probably become a shared step, so both entry points reset their abbreviation state the same way.

`TempLogicExpr2Latex` needs a `FixEqus` case. It will print each equation as \mu or \nu, the variable, `.\,`, the body and `;\ `, then the result, all in parentheses. Variable names go through `BoolExpr2Latex`, so `_x0` is escaped as `\mathit{\_x0}`. The doc comment has to drop the claim that fixpoints have no form. The teaching tool then prints "E φ = ctl".

The tests should pin down several things. Each CTL-expressible case must produce exactly the expected fixpoint structure, including the variable names and the nesting order, and leave `atomsVars` empty. The E G F a fallback must yield an atom that is one of the automaton's two state variables, with GF acceptance. The equivalence page must contain the exact LaTeX for E F a. The test redirects Console output while it prints, so it should restore the original writer in a finally block.